The transfers (traspasos) screen misbehaves in three spots. If the user is on the detail tab and answers "No" to the delete confirmation, the form is still cleared for a new record, and whatever they were looking at is lost. Double-clicking the destination lines grid when no row is active throws a null reference. The "Generar EMCS" and "Generar DAV" shortcut options crash when no transfer is selected. Cancelling a delete should leave the screen as it was, and these actions should do nothing when nothing is selected.

In the delete handler, the confirmation MessageBox only decides whether Presenter.BorrarDato() runs. After that block the code always checks LiteralManager.HasErrors(). If there are no errors it calls Busqueda() and, when TabGeneral.SelectedIndex == 1, NuevoDato(). A "No" answer causes no error, so the form still resets. I'll set a local cancelado flag in the else branch of the confirmation and add it to the NuevoDato() condition. I'm leaving Busqueda() running on cancel. Refreshing the list is harmless and keeps the change small. Returning early on cancel would also skip the refresh and anything else that comes after it, and I'd rather not change that path.

In DataGridDestino_MouseDoubleClick, DataGridDestino.ActiveRecord can be null, or something other than a DataRecord, when the double-click lands on a header or empty space. Then the cast gives null and .DataItem throws. Using a null-conditional and returning when obj is null covers both cases. It also covers a DataItem that isn't a Traspasos_lineas. The return comes before BloqueaDesBloqueaCentroDestino, so nothing gets locked without a line to edit.

In the shortcut switch, Generar_emcs and Generar_dav read seleccionado.Serie directly. Breaking out when seleccionado is null leaves permitido false, assuming it starts out false, which I still need to check above the switch. That way the action just isn't allowed. Other cases in that switch may read seleccionado in the same way and probably deserve a look.

To test: cancel a delete on tab 1 and check the record stays loaded; confirm a delete and check a new record starts. Double-click empty grid space, and trigger both shortcuts with no transfer selected.